Decomposing a polygon's point indices into rings can recurse forever or fail with an index-out-of-range error when a pass traces nothing, or when a run of tagged points ends at the list's end. The decomposition should always finish and return sensible rings.

Today DecomposeIndiceIntoRings always recurses on remainingTaggedPoints after a pass. The comment says each pass removes at least one traced span, but that holds only when some tag passes the check. When nothing is processed, the recursion gets the same list again and never shrinks. The recursion also runs when nothing remains. So when processed is empty, I keep the remaining indices as one ring and return. I recurse only when something is left, because calling with an empty list is at best wasted work. I could instead guard only by comparing lengths, but checking processed states the real progress condition directly.

In the helper that marks ret, the loop marks index and nextIndex and then increments index. After that it reads indices[index] without a bounds check, so a run that reaches the last element reads past the end. Breaking out once index reaches indices.Count fixes that. Tests should cover input where no tag qualifies, which should give a single ring of all indices and no stack overflow, and a run ending at the final index.